The static helper that checks whether an import falls inside the configured excluded hours is named IsServiceIsWithinExcludedTimeSpan, with "Is" doubled. The name reads badly and looks like a typo. It should read cleanly at every call site and in the tests, and the behaviour should not change.

The helper on SQLAndAPIHandler takes an ImportSettings.Import. It returns early when ExcludeServiceFrom equals ExcludeServiceTo, and its summary describes a half-open hour window [from, to) that can wrap past midnight. The only problem is the doubled "Is" in the name. I am renaming it to IsServiceWithinExcludedTimeSpan and leaving the body and the doc comment as they are. I am not adding a forwarding alias under the old name. The method is internal plumbing for the worker, so keeping both names would only prolong the typo.

Every reference has to move with the rename. That covers the guard at the top of Execute in the worker, which returns without importing, and the assertions in the tests. Those tests already pin down the behaviour. A window starting at the current hour matches. A window starting an hour later does not. A window wrapping from hour to hour - 1 matches. An equal from/to window matches nothing. The tests need only the new name. I'll search the project for any other caller that still uses the old name.